There is no test coverage showing that tournaments announced by the campaign are consistent and that they resolve on their own when their day arrives without the player entering. A regression here could leave stale tournaments lingering or produce invalid announcements. We want that behaviour pinned down.

The existing tests in this class cover a tournament the player takes part in: afterwards `State.Tournaments.LastResult` is set and `TournamentAt("town.harrowgate")` returns null. Nothing checks the other path, where the campaign announces tournaments through repeated `EnsureTournaments` calls and the player never attends. I want a test that registers a known ability, so an ability prize is possible, and calls `EnsureTournaments` until two tournaments are active. It caps the loop at 60 iterations so it cannot spin forever. Then it asserts that exactly two are active, that every prize is of kind Ability, and that `TournamentValidation.Check` returns nothing.

Next it moves `Clock.Minute` to the earliest `EndMinute` and calls `EnsureTournaments` once more. That tournament should no longer be active, and the log should contain a "tournament was won by" entry. Matching on part of the message keeps the test stable whichever NPC wins. I'm only adding a test here. If it fails, I will look at the resolution logic next.